Web operator passwords are currently stored as a plain unsalted SHA512 hash. Two operators with the same password therefore end up with identical stored values. Passwords that are set or changed from now on should be stored salted and with a deliberately slow hash, so equal passwords no longer look alike. Existing stored hashes, including the factory admin's, must keep logging in.

Today the operator repository's login computes Utils.Sha512AndBase64 of the plain password once and compares it to each operator's EncodedPassword. The change-password path and the web API's operator creation store that same unsalted value, so the stored value depends only on the password. I'll add a salted PBKDF2-SHA512 hash with a random 16-byte salt, 210000 iterations and a 64-byte output. It is stored as a self-describing "$pbkdf2-sha512$iterations$salt$hash" string, so the iteration count can be raised later without breaking old entries. Verification splits on '$'. Anything not in that five-part form falls back to comparing against Sha512AndBase64, so existing records need no migration. A null stored value takes the fallback too. The new comparison uses FixedTimeEquals.

Because each record has its own salt, login can no longer precompute one value. The lookup has to call the verifier per candidate. The email check comes first, so the && probably limits the expensive hashing to records with a matching email. Both writers must switch to the new hash. The test should create two operators with the same password and check that their stored values differ and neither equals the old SHA512 form. Both should log in. A changed password should also be stored in the new form and log in, and the factory admin should still log in.